The line property dialog converts a line's start and end points between pixels and millimetres when it shows and saves them. Wanted: the spinners show and take the stored point values as they are, so that opening the dialog and pressing OK does not shift the line.

Right now the dialog's load code fills nudPosition_X/Y and the four nudLine_* point spinners with PixelConvertMillimeter of PointStart and PointEnd. The save code runs the values back through MillimeterConvertPixel. The spinners probably hold one decimal place, since 38 px shows as 10.1 mm. So a point probably does not survive the round trip exactly, and a plain OK can move the line. I am dropping the conversion in both directions rather than adding rounding on top of it, because the line case already overwrites the generic position block, so it can go its own way. The source comments need rewording to say the values are copied straight across. Whether the spinners' ranges and decimal places suit raw point values still needs a look.

PropertyDialogShowsAndTakesLinePointsInMillimetres asserts the old behaviour: 10.1 shown for a 38 px point, and an end point of MillimeterConvertPixel(50) after setting 50. It no longer holds, so it has to go. Any test that covers this instead should check that an existing point shows unchanged and that a value typed into a spinner is stored as entered.